The upgrade info panel for a boat is missing the fields it depends on. There is nothing for its colours, stat text labels or stat panels, so the UI code cannot build or be wired up in the inspector. Previewing an upgrade should again show the stats, with changed values highlighted.

UiBoatInfoUpgrade is a partial class deriving from UiBoatInfoModules. Its doc comment says white is the resting text colour and green marks stats changed by a previewed upgrade. Nothing in the class holds those two colours, the stat labels or the panels, so the rest of the class probably refers to members that do not exist. Sibling UI classes such as UiSubmarineItem, UiSlotItem, UiBoatMainBase and UiBuySubmarineMenuController have the same gap and get their injected and serialized fields back in the same way. I am declaring the fields directly as private [SerializeField] members rather than looking them up at runtime. That keeps them assignable in the inspector.

The names matter. Unity binds serialized references by field name, so defaultColor and changeColor (no underscore) and the underscored text and panel fields have to match whatever the prefabs already store. Otherwise the references silently come up null. This covers TextMeshProUGUI labels for sonar radius, reload speed, main and second weapon, health and speed. It also covers GameObject panels for main weapon, second weapon, health and speed, which are probably toggled when a boat lacks that stat. A check should confirm the project compiles and the prefab's references are non-null. Previewing an upgrade should turn only the changed stat text to changeColor and leave the rest at defaultColor.